Screens that register into `Global.Instance.UnityContainer`, such as the main window when it registers its load adapters, cannot work in the clients or in this fixture. The property is typed as the Unity 5 container, so the Furious container is never stored there. The client's own container should be reachable through Global, so these screens can register into it and resolve from it.

Today `SetUp` builds a Furious container and hands Global only the adapter over it. The comment says `UnityContainer` is left unset because it is typed as Unity 5's container. Code that reaches the container through Global therefore finds nothing in the client. The main window's loop calls `RegisterType(typeof(ILoadAdapter), …, LifetimePolicy.ContainerControlled, FRowID)` this way. Wrapping the Furious container in a Unity 5 facade would be a lot of surface for little gain. Once the Global property becomes `dynamic`, each process can store the container it actually builds: Unity's in the servers, Furious.Unity's in the clients. Calls then bind against whichever container is held.

So this fixture sets `Global.Instance.UnityContainer` before the SingleDbAccess and the devices are created, as it already does for `ContainerAdapter`. `TearDown` disposes the container through Global, which holds the container `SetUp` stored. The AppClient start has to do the same. The dynamic call only works if the Furious container has a `RegisterType` overload that matches that argument list, and I still need to check that. A test should show two things: Global holds the fixture's container after `SetUp`, and opening the main window registers each `ILoadAdapter` under its FRowID without a binder error.